Two bugs in Annex. After a copy loses a value through RemoveAnnexPath, or after a value is added, TagValues can still list stale entries. CopyAnnex also drops the DateTime setting, so copying an annex built to allow DateTime values breaks reading them back. Copies should behave like the originals.

TagValues is served from a cached `tagValues` field. Probably nothing resets that cache when the XML tree changes. In the path-removal method, the matching elements are removed and the method returns true, but the cache keeps the old pairs, so a caller who read TagValues earlier still sees "annex.c". The same happens in the value-adding path, which rebuilds the document. The clean fix is to set `this.tagValues = null` at each point where the tree changes. That makes the cache rebuild lazily and avoids patching entries one by one. Other methods that change the tree may need the same treatment and still need a look.

CopyAnnex calls `new Annex(xmlString, "annex", false)`, so the copy always loses the `allowDateTime` setting. It should pass `this.allowDateTime` instead.

The tests need to pin down three things. First, after RemoveAnnexPath("c") on a copy whose TagValues has already been read, only "annex.a.b" remains. Second, the removal returns true. Third, a DateTime added to an annex created with DateTime allowed still comes back equal through GetAnnexValue<DateTime> after CopyAnnex.